Creating a provision header always writes to the database before it returns, even when the caller asks it not to save. That prevents callers from batching the header with other work into a single save or transaction. Honour the save flag fully, without losing the initial calculation-state history row.

Right now createProvHeader adds the new ProvHeader and calls SaveChanges unconditionally. It then adds a CalculationStateHistory row using x.ProvHeaderID and saves again, also unconditionally. The comment says why: the history row needs the store-generated key, and Entity Framework only fills that in after the header has been written. So the save parameter is effectively ignored for this method, and any caller passing false still gets two database writes.

I'll make both SaveChanges calls conditional on save. To keep the history row correct when nothing is saved, I'll also set the ProvHeader navigation property to x. EF then resolves ProvHeaderID when the caller eventually saves. Setting only the navigation would be enough, but keeping ProvHeaderID as well is harmless. It is correct when save is true. When save is false it is just the unsaved placeholder, and the relationship fixup should probably override it. A test should call the method with save false and confirm that no rows exist yet. After the caller's SaveChanges, it should confirm that the history row points at the new header's real ID. With save true, behaviour should match today.